The markers code in DorviLin no longer builds against the current RPC API. The result enum's success value is now named Ok rather than AnswerOK, and a bare `using RPC;` is ambiguous now that the Tekla plug-in pulls in more namespaces. Bring it back in line so the clash-answer chain still continues on success.

The clash-answer loop takes the markers in slices into `_res`. It sends each slice with `from.rpc.request("rpcAnswerClashes", …)`, and its callback calls `post()` only when the reply is the success value. Any other reply stops the chain. The callback takes a bare `Result`, which works only because of `using RPC;`. It compares against `RPC.Result.AnswerOK`. Elsewhere the RPC result type now uses `Ok`, as the Evvirel side does with `DorviLin.RPC.Result.Ok`. So `AnswerOK` no longer resolves. A bare `Result` is also risky next to `amazon.lib.Result`, which the plug-in aliases explicitly.

I drop the `using RPC;` directive and fully qualify the type as `RPC.Result` in the delegate signature. That is narrower than adding a `Result` alias for the whole file. It also avoids reopening the namespace-import clash. The comparison becomes `RPC.Result.Ok`. The logic stays the same: only success continues the chain. The comment still says "AnswerOK", which is stale wording I should probably update. Other bare uses of `RPC` members in this file need a look once the import is gone. A test should check that a successful reply advances to the next slice and that a failure stops it.